The control electronics validation strategy no longer fits the shared validation contracts. The shared validation state enum now uses a "Done" state instead of "Valid", the axis level that stands for isolation modules is now "Expert", and broker strategies are expected to take part in change notification like the other validation strategies. Bring this strategy into line so it builds and behaves the same as the DC link strategies that were already adapted.

Today ValidateControlElectronicsBrokerStrategy implements only IBrokerStrategy. GetStateOfInputs returns ValidationState.Valid unconditionally, and the input builder counts axes at PerformanceLevel.Advanced to get the isolation module count. The related DC link strategies and controllers are moving to ValidationState.Done where they used Valid, UpToDate or Warning, and they now also implement IChangeNotifiable. So the shared enums and the notification contract have probably shifted under this class. I keep the behaviour the same: the inputs are still never reported as blocked, so I return Done, the state the rest of the code now treats as "ready". For the isolation count I switch to PerformanceLevel.Expert and update the comment so it names the level actually counted.

I add IChangeNotifiable to the class declaration rather than wiring notifications some other way, because the sibling strategies do exactly that. I still need to check what members the interface requires and whether the existing change observer registration already covers them. The combi line module count and the order number and CNC software handling stay untouched. A test should pin down that GetStateOfInputs returns Done, and that the isolation count sums only Expert-level axes across all active control units. Axes at other levels must not be counted.